The layoff processing engine method `GetLayoffProcessings` carries leftover locals that nothing reads. One takes the first company's code under a misleading name, with a comment about the empty-list case. Another is a warnings buffer created for each company that never receives text. These produce unused-variable warnings and make readers think the first company or a second warnings buffer matters. I want those leftovers gone. The method must behave exactly as it does now: same lines in the same order, same warnings text, same progress reporting, and an empty company list must still give an empty result.

At the top of the method there is `moedacontabilidade`, set to `companies.FirstOrDefault()?.Codigo`, with a comment saying an empty list gives a null code. The name suggests an accounting currency, but the value is a company code. As far as I can tell, nothing later in the method reads it, and I will confirm that across the whole body before deleting it. Inside the per-company loop, `msgAviso` is a new `StringBuilder` for each company. The text that reaches the `avisos` out parameter appears to be built in `sbAvisos`, so `msgAviso` is probably dead as well. Inside the row loop, `duracao` is read from `row["Dias"]` and used only once, to set `Duracao`.

I could try to give these locals a job, for example by sending per-company messages through `msgAviso`. That would change the warnings output, and this is not meant to be a behaviour change. So I will delete the two dead locals and inline `duracao` as `Duracao = Convert.ToDouble(row["Dias"])` in the object initializer. The sibling engines have the same kind of leftovers, such as an unused first-company code in the remunerations listing and an unread `diasAus`, so the cleanup is consistent across them.

Edge cases. Because of `?.`, reading `Codigo` never threw on an empty sequence, so removing it drops no check. It does drop one extra enumeration of `companies`, which helps if a caller passes a lazy sequence. Inlining the `Dias` conversion moves it from before the initializer to its position inside it, after the conversions of the properties listed before `Duracao`. If `Dias` were `DBNull`, `Convert.ToDouble` would still throw the same exception before `list.Add` runs. The only difference is that conversions of earlier columns, and the `DaRmmg` call, happen first. I need to check that `DaRmmg` has no side effect that matters in that order.

A test should run the method on fixed data for one or more companies and check that the returned `LinhaProcLayoff` items, including `Duracao`, and the `avisos` string are identical to the current output. It should also check that an empty company collection returns an empty list with empty warnings.